The new day page, which lists what happened on a game day (loadings, deliveries, fines, refuels and so on) and shows the day's figures, needs a few more display formats that the messages class does not offer yet. These are a time of day without the weekday, a damage share precise enough that one or two percent does not round to nothing, and speed, consumption, temperature and share values. Values that were not recorded should show a dash instead of a fake zero.

Today the formatting helpers only have a game-time format that puts the weekday name before "HH:mm", working from gameMinutes % 1440 and a days table. On a page that is already titled by its day, that weekday is noise, so I want a clock-only variant that takes the same modulo and prints hours and minutes padded to two digits. The remark text for a delivery shows damage. A whole-percent format would show 0.4 % damage as zero. The precise variant multiplies by 100 and formats "0.0" with the French culture, so 0.0125 shows as "1,3 %" with a comma as the decimal separator.

The day's statistics can be missing, for example a day with no driving. So the speed, L/100 km, temperature and share helpers take nullable doubles and return "—" when there is no value. FormatShare reuses FormatPercent so whole percents stay consistent. Tests should check the "1,3 %" output, the dash for null, and that FormatClock drops the day part for minutes beyond the first day.